A new `throw_sys_error` class is being added in `fendevio.lib.structure` for structure errors. Code in `fendevio.lib.oledb.native_obj` and `fendevio.lib.adodb` calls an unqualified `throw_sys_error`, which can become ambiguous and break the build. Those calls need to keep using the COM error helpers.

Right now the stream wrapper constructor calls `throw_sys_error.argument_is_null` with `com_err_src_id.oledb__nobj__TSequentialStream_For_Stream` when `comApiProvider` or `stream` is null. The buffer capacity check calls `throw_sys_error.argument_out_of_range` with the error record. Because the name is unqualified, it resolves to the COM helper through whatever usings the file has. A second `throw_sys_error` is coming in `fendevio.lib.structure`, and it takes `ste_err_src_id` and `t_structure_error_record`. If this file sees both namespaces, the compiler reports an ambiguous name.

I could rename the new class or add a using alias. Writing `com.throw_sys_error` at each call site is simpler and makes the intended class explicit. These calls pass `com_err_src_id` values, so the COM helper is the one they need. I'm assuming `com.` resolves to `fendevio.lib.com` from inside `fendevio.lib.oledb` through the enclosing `fendevio.lib` namespace; that is probably right. The TextReader wrapper and the ADODB helpers need the same qualification, including their `invalid_arg` calls. Other call sites still need a look. The behavior does not change, so the main test is a clean build. The existing tests for a null argument and an out-of-range capacity should still raise the same errors.